The equipped-armour scenario flushes queued server work by enumerating a drain and discarding every item, purely for its side effect. That is indirect and easy to misread. The scenario should instead service pending server work through an explicit step that advances no game time. Settling and WASD checks must not disturb the world clock or timing-sensitive results.

Right now the scenario flushes the server in two places. One is the Settle helper, which loops over `_server.Drain()` with an empty body and then waits 1.2 seconds. The other is the after-callback of the WASD `QueuedAction`, which runs the same empty loop. The comment admits the items aren't needed, so the loop exists only to consume the queue as a side effect. That relies on Drain being lazy and on someone remembering to enumerate it. If Drain's behaviour changes, or the server's own tick starts doing more than just handing queued items over, these flushes quietly stop matching how the server really processes work.

I'll call `_server.Tick(0)` in both places. A zero-length tick serves whatever is queued through the server's normal path, and the world does not move. That matters because the checks are timing-sensitive: below 1.4s the armour must stay equipped. I still need to confirm that Tick with zero time really does handle queued actions and adds no time. Other scenarios probably use the same drain idiom and should get the same treatment. The test should show that the armour-keeping checks below 1.4s give the same results as before.